The key listener misses some key presses. When the user presses Alt, F10, or any key while holding Alt, nothing happens: LastKeyPressed is not updated, and neither KeyPressed nor the matching per-key event fires. Hosts that bind actions to these keys never see them. Every key-down should be reported the same way, including these.

The message filter currently acts on a message only when m.Msg equals WM_KEYDOWN. When that holds, it updates LastKeyPressed, raises KeyPressed, and then raises at most one per-key event. Windows does not deliver every key press as WM_KEYDOWN. Alt on its own, Alt combined with another key, and F10 arrive as WM_SYSKEYDOWN (0x0104 in winuser.h). The filter lets that message pass without acting on it, which is why those keys never reach any listener. The fix is to define that constant next to WM_KEYDOWN and WM_KEYUP, and to treat WM_SYSKEYDOWN the same way in the existing condition.

I am not adding a separate branch or separate events for system keys. Subscribers care which key was pressed, not which message carried it. The rest of the handling, including how the Keys value is read from the message, stays as it is. The repeat behaviour carries over: holding Alt+key makes Windows repeat the system key-down message, so the events fire once per repeat. The class summary needs updating to mention the second message. A test should send both message types and check that each one updates LastKeyPressed and raises KeyPressed and the named per-key event. It should also send a WM_KEYUP and check that it raises none of these events.